The heart prop is supposed to add one to the player's full health, but the laser takes all of the player's health anyway, so buying it changes nothing. Drop the heart prop so full health is a single fixed, configurable value and nothing depends on the heart.

Right now `DataManager` keeps a serialized `BaseHealth` of 3, and a computed `Health` property adds one when `HasProp(PublicDefinition.PROP_ITEM_HEART)` is true. Since the laser deals all of the player's health, the bonus point never matters. I could keep the property and just stop adding the bonus, but that leaves a dead wrapper. Instead I'll make `Health` a plain public field set to 3. Callers that read `Health` keep compiling. Anything that used `BaseHealth` has to change, and I still need to check whether scenes or prefabs store a value under `BaseHealth`, because a renamed serialized field will probably fall back to its default.

With the heart gone, I'll remove `PROP_ITEM_HEART`, leaving `PROP_ITEM_EYE` at 0, and update the comment on `LevelManager.UpdatePropUI` that points to the heart. ShopData.json and any saved `Props` entries at index 1 probably still describe the heart, so they need a look. The saved-data test currently flags `Props[1]`, the heart. I'll switch it to `Props[0]` so it still checks that a prop survives save and reload, and that it resets to false on another device.